The party business class is missing several everyday operations. Screens and reports cannot load a party by its ID in one step. They cannot find a party by its primary party type and code. They cannot tell whether an agency has officers, or whether a given officer belongs to an agency. Staff also need to attach an image file as a party's signature and show it back. Administrators need to force a user's password to count as expired at the next login. Today callers either duplicate queries or cannot do these things at all. This should live on the party class so it behaves the same everywhere.

Today the party class offers instance loading through Load and a shared helper that returns a display name for an ID, which loads a throwaway cParty and falls back to an empty string. Beyond that, callers have no lookup by type and code and nothing about agencies or officers. The stored Signature bytes can only be reached raw. Password handling has IsPasswordExpired, but nothing lets an administrator force expiry. Officer-to-agency membership also needs a column on the party record. The accompanying data class gains an int AgencyID property, and the queries here filter tblParty on AgencyID and PrimaryPartyType 'OFF'.

I'm following the pattern the display-name helper already sets. Shared functions take an optional FENRIZADataBase and resolve it through DB(pDB). Scalar queries go through Scalar with named parameters, and CIntFromObj absorbs a NULL or missing result. LoadById returns the loaded party or Nothing, so callers don't juggle the Boolean from Load. For the type-and-code lookup I split it in two. A shared function returns the ID, or 0 when there is none. The instance method reuses it against its own _DB and only calls Load when the ID is positive. That keeps one query rather than two that could drift apart.

Edge cases. A Nothing type or code becomes an empty string. The code is trimmed but the type is not, since codes are the part likely to carry stray spaces from user input. If duplicates exist, TOP 1 with ORDER BY PartyID makes the choice deterministic: the lowest ID wins. For the agency checks I count rows and compare with zero. Passing an officer ID that is not type OFF or sits in another agency simply yields False. For the signature, empty or Nothing bytes return Nothing instead of throwing. I deliberately leave the MemoryStream undisposed, because Image.FromStream needs the stream alive for the image's lifetime. ImportSignature reads the whole file into Signature without validating that it is an image. A bad file would surface later when GetSignature tries to decode it. ExpirePassword sets PasswordLastModified to 1 January 1900. That only matters when the party's policy expires passwords, since IsPasswordExpired treats 0 days as never expiring.

None of these setters persist anything on their own. Callers of ImportSignature and ExpirePassword still have to save the party. The AgencyID column has to exist in tblParty for the new property and queries to work, and the schema or migration still needs a look.

Tests should pin down several things. LoadById returns Nothing for an unknown ID. The type-and-code lookup returns 0 when nothing matches, trims the code, and picks the lowest PartyID among duplicates. The instance loader returns False without loading when nothing is found. AgencyHasOfficers ignores non-OFF parties. AgencyContainsOfficer is False for an officer in another agency. GetSignature returns Nothing for empty bytes and round-trips an imported image. After ExpirePassword, IsPasswordExpired is True under a non-zero policy and stays False under a policy of 0.